The step panel's bot-editing round has no test coverage. In this flow the editor types a bot number for each hole before the round starts. When the round ends, the result screen should ask again for each hole's bot and a caption. The game's end should wait until the editor saves those values, and then send them to the server together with the end of the game. A regression here would silently lose the editor's bot data. We want a test that drives this round from start to finish. The AI match test should also check that no loss popup is showing before a loss happens.

The AI match test today checks that GameManager_AI uses an AIModeProcessor and reaches READY_TO_SHOT. It never looks at InGameUIGlobal_AI.instance.popupResult. The scene setup is going to deactivate that popup when the HUD is built, because the result is meant to show it. A single assertion right after READY_TO_SHOT, that popupResult is not active in the hierarchy, pins this down: the loss popup must not be up before a loss.

The bigger need is the bot-editing round started from Panel_SelectStep. I can open the step with Job13StageTests.OpenLicence(3), which should be step 111010 with maps 701 and 702. Then I tap OnBtn_EditBotData, fill each BotInfoDescItem in PopUp_InputBotSeq with a seq, and tap OnBtn_StartEditingBotData. That should lead to a GAME/StartStage request. From there I can reuse the same loop as the other in-game tests: for each of the two holes, wait for SHOT_STEP_1, play the hole with Job14InGameTests.PlayHole, and tap OnClick_Next on InGame_Scoreboard3.

The result panel, InGameUI_StageResult, should then show savePlayDataBox with one row per hole. For that to work, the scene setup has to give savePlayDataBox a pfBotInfoDescItem prefab, or the box will have nothing to clone. I will check the rows' label_order and label_mapId text as "1H 701" and "2H 702". I compare only the joined text, not the exact layout.

Next I type new seq and desc values, 7/short and 8/long. The key ordering claim is that GAME/EndGame has not been requested before OnBtn_SaveBotData is tapped. I will assert that ScreenRig.Requests does not contain it. Then I wrap the tap and the wait for EndGame in Job02TableTests.Heard. Inside what the server hears I look for the exact modifyDataInfo array: each entry carries mapIndex, an order that starts at 0 even though the labels say 1H/2H, the seq parsed as a number, and the caption. Matching the exact JSON fragment fixes the field names, the order and the zero-based numbering all at once. Last, the box should be inactive after saving.

CommonDataCenter.isEditingBotData is a static flag that this flow turns on, and it would leak into later tests in the fixture. So everything after opening the step goes in a try/finally that resets it to false, even if an assertion fails partway through. A System.Linq using is needed for the Select over the rows. Those rows come from GetComponentsInChildren, and I am relying on them coming back in hole order; if they ever reorder, the label assertion will catch it.